Each import profile lists the users it should run for automatically, but there is no reliable way to ask which profiles apply to a given user. Also, a mapping's standard value can only be text, though some item properties need non-text defaults.

Right now a profile's RunAutomaticUser is a single string that can hold several user names separated by semicolons. Nothing in this class turns it into a per-user answer, so callers would have to parse it themselves. A plain Contains check on the raw string would be wrong: a short name would match inside a longer one. I want a small query on the settings that splits on ';', drops empty entries, trims each name and compares it to the user ignoring case. A null RunAutomaticUser should count as empty. The result should keep the order of Profiles.

Mapping.StandardValue is currently typed as string. I am widening it to object so a default can carry its proper type. Callers that treat it as a string, and how Save/SaveToFile and loading handle an object-typed value, still need a look. Existing saved text values should probably still load. Tests should pin down several cases. "a; B ;;c" matches "b". "ab" does not match "a". A null list yields no profiles.